The service wrapper's IsServiceRunning, Start and Stop each leave ServiceController objects undisposed, so service handles pile up until the garbage collector reclaims them. Start and Stop also read the status on one controller and act on another. Each call should release its controller when done and use a single controller throughout.

Right now IsServiceRunning calls GetServiceController() and reads Status without ever disposing the result. Start and Stop are worse. They call GetServiceController() twice, once to check Status and once to call Start() or Stop(). That creates two controllers, and neither is disposed. ServiceController is IDisposable and holds a service handle, so these calls leak handles until finalization. The comment says a fresh controller per call is intended, to keep status reads fresh. Creating one per call is fine. The fault is never disposing it.

I'll wrap each call in a using block over a single controller. The status check and the Start or Stop then run on the same object, and the early return still disposes it. I'm not caching a controller in a field, because its Status would go stale without Refresh(), and that breaks the fresh-read intent in the comment. WaitForStopped and Kill probably need the same look. A test could check that Start leaves a non-stopped service alone, and that Stop leaves a non-running one alone.